When a player goes back to the title screen and starts another run, the previous run's state carries over. Encounters stay marked as used and quick stories stay marked as placed, so the new run's event map and fights draw from depleted pools. Each new run should begin with every encounter unused and every quick story unplaced.

The reset here builds a fresh GameData.Instance. It hands over the old instance's EnemyPool, ItemPool and PlayerCardPool, then generates a new EventMap from GameRandom. Because the pools are shared objects, the flags on their entries survive: IsUsed on encounters and IsPlaced on the quick stories in QuickStoryEvent.AllQuickStories. GenerateEventMap then runs against leftovers. Rebuilding the pools from data would work too, but it costs more, and keeping them is clearly intended. So I clear the flags in place before the map is generated. For every GameChapter value I call ClearEncounterUses, and I set IsPlaced to false on each quick story.

I need to confirm that ClearEncounterUses covers every encounter group of a chapter, and that it copes with chapters that have no encounters. A test should mark every encounter used and every story placed, go back to the title screen, and assert that none of them are still flagged for Chapter 1's first section.